The ContentIndex user control (the grade's section index) keeps its layout code mixed into the same class as its behaviour. That means the Visual Studio designer cannot open it, and layout edits have to be made by hand. Move it to the standard WinForms arrangement used by the other controls, so it can be edited in the designer. Its appearance and behaviour must stay exactly as they are.

Today ContentIndex is a plain public class deriving from UserControl. It defines its own private InitializeComponent at the bottom of the file. That method builds panel_sections, a FlowLayoutPanel with AutoScroll, Dock Fill and 20 padding, and lb_info, an orange 12pt 微软雅黑 label that starts hidden. It sets the control to white, AutoScaleMode None, size 965×530. Because layout and logic live in one class body, the designer has nothing to open. I'm doing the same split for HistoryScore, so the controls should end up consistent.

I'll make the class partial and move InitializeComponent, unchanged, into a companion designer file. That file also gets the usual components container and the Dispose override. The constructor's call to InitializeComponent keeps working because both halves are one class. The resize handler that sets Dock Fill and centres lb_info stays here. I should check that panel_sections and lb_info are still declared exactly once. I also need to confirm this class doesn't already override Dispose, or the two would clash. The new file must be added to the project if the project lists files explicitly. A test, or a simple visual check, should confirm the control still fills its host, still centres the hidden info label, and still has the same controls added.